The desktop icon code passes shell constants around as bare hex numbers and casts. The folder-flag masks used to turn auto-arrange and snap-to-grid on or off are written as 0x1, 0x4 and 0x5. Every item-count query also casts the all-view selector to uint. This makes it hard to see which flags a call touches and easy to pass the wrong value. I want these calls to use named, correctly typed shell constants, with exactly the same behaviour as today.

Right now each ItemCount call in DesktopFolderView casts ShellGuids.SVGIO_ALLVIEW with (uint), so the constant is probably declared with a different type than the interop signature expects. In ArrangeService, the folder-flag calls use literals. 0x5 is the combined auto-arrange and snap-to-grid mask in Apply, CommitInstant and ApplySnapshot. 0x4 and 0x1 are used in SetSnap and SetAutoArrange. Nothing is broken, but the intent only lives in a comment, and the casts repeat at every call site. I plan to give SVGIO_ALLVIEW a uint type in ShellGuids, which still needs a look there, so the four casts can go. I also plan to add uint constants for the auto-arrange (0x1) and snap-to-grid (0x4) folder flags next to it. Leaving the casts in place or adding a helper wrapper would keep the mismatch hidden rather than fix its source.

The values have to stay bit-for-bit identical. The OR of the two new constants must equal 0x5. ApplySnapshot must still mask the saved flags with that same combined value, so only those two bits get restored. The conditional values in SetSnap and SetAutoArrange must remain uint to match SetFolderFlags. A test should check that SetFolderFlags receives the same mask and value pairs as before for each caller. It should also check that ItemCount still gets the all-view selector value.